The main form's "Design bearbeiten" (edit design) menu item does nothing. Users cannot change the options of their project's chosen design and substyle from the main window. Choosing it should open the design's options editor. Confirming the editor should store the values in the project and mark the project as needing a save.

The design menu item has no click handler, so choosing it does nothing. I plan to write the handler in its own partial-class file of Sentra and hook it up next to the other menu handlers in the constructor. The handler returns early when no project is open or when Settings.Designs has no entry for ProjectProps.Design. Otherwise it fills a TemplateEdit with the project root, the design, the substyle, the design and page structures, the language files and the pool and temp paths. It then calls DesignEdit. When that returns true, it sets SaveRequired on the project. TemplateEdit already writes the template_save ini when the user confirms, so I should not duplicate that writing in the form.

For the test I need a real design folder with an editor.ini. The advanced feature tests already carry an inline option file, so I want to move it into a bundled designs/Basic folder that both tests share. Probably the test project has to copy that folder to its output. The test opens a new project and registers the Basic design under the project's design name. It then ticks the first page checkbox in the editor dialog, presses OK, and checks that the saved ini for design, substyle and version 1.0 contains Item.Page.1.Value=True.